The trail controller code is hard to read. The feature spinner image array has a doubled name, featureSpinnerImageImage. The transparency extension uses p_ and __ prefixed names and a fully qualified colour type. There are leftover scratch fields for rounding. The wanted outcome is clearer names and no behaviour change.

SetTransparency on Image already does the right thing. It returns early on null, copies the colour, sets alpha and writes the colour back. Only its names are noisy: p_image, p_transparency, __alpha and UnityEngine.Color. I rename these to image, transparency and color and use plain Color. That assumes UnityEngine is in scope in this file, which the compiler will confirm. The null check stays, because callers rely on passing unassigned slots. The private array featureSpinnerImageImage repeats the word and sits next to the public FeatureSpinnerImage GameObject array. I rename it to featureSpinnerImage, so the two differ only in case, which matches the existing heartImages/HeartImages pattern.

The rename has to reach every use across the partial class. That includes the setup loop, the reset loop here, and the spinner and flashing code, or the build breaks. While I'm in that code, the rounding through the field addToBankD and the locals cc and cb collapses to a direct cast of System.Math.Round. The round-to-2-places behaviour stays the same. The field then needs a check that nothing else still references it. Tests should show spinner alpha at 1 after reset and rounded amounts unchanged.